In the document save routine, the local copy built from the incoming document is named as if it were a handbook item. That name is misleading to anyone reading or maintaining the document persistence code. It should be named for what it actually is, a document, with behaviour unchanged.

The save path queries the DOCUMENT table by doc.id and builds a fresh Document by combining a new instance with the incoming doc through the + operator. It then updates the row if the query returns anything and inserts otherwise, and finally copies the resulting id back onto doc and returns it. That local is named NewHandBookItem, which probably comes from similar save code for handbook entries. It suggests the wrong entity and invites confusion when someone compares the two paths.

I'll rename the local to NewDocument and change every use inside this block: the Update call, the Insert call, the id write-back and the return. The variable is local, so nothing outside this method depends on the name, and no other file needs to change. Logic, control flow and the exception handling stay the same. There is no new behaviour to test. Existing tests for saving a new document and for updating an existing one should still pass, with the returned id matching doc.id.